Values added to an area series by date are not placed at their date's slot along the X axis, and looking a value up by slot and value does not find them. Dated area values should land in the right slot and be found again.

Right now AreaValueCollection fills valueArray in two ways. Stacked100PercentAreaValue items go to their Position. Items that are IndexedAreaValue go to their Indexed slot, but only when that slot is below valueArray.Length. The lookup by index and value checks the same type and compares Indexed and Value. Values that an AreaSeries gets through its date-based Add, however, are DateTimeAreaValue. That class works out Indexed from AreaSeries.CalculateXDateIndex of its date, and the current type checks never match it. The local variable is even called dateVal, so this branch is meant for dated values.

I will switch both type checks and the casts to DateTimeAreaValue and keep the bounds guard. I will not make the dated class inherit from IndexedAreaValue. In the stacked collection, IndexedAreaValue carries an integer Position, which means something different, so one type per meaning is clearer. Other area code that still tests for IndexedAreaValue probably needs a look too. A test should add dated values and check two things: each value sits at the slot CalculateXDateIndex gives, and the lookup returns that same instance.